The merge-tree widget's layout code is hard to read because of its local names. The loop variable over old clones is a misspelled "Obj2Destory", and each vertical branch is built through a generic "Obj". The lookup of the "branch" parent also has a redundant transform hop. I want these cleaned up so the code says what it does, as part of a wider naming tidy-up across the UI scripts, with no change to how the tree is drawn.

Today the method first destroys every GameObject left in m_clones from the previous call and then clears the list. It resets the local scale, sizes m_horizontal, and computes the spacing diatance, which is len_h divided by nbranch minus one, or zero when there is only one branch. Then it instantiates one copy of the hidden m_vertical_branch template per branch. Each copy is sized, parented under the "branch" child, placed along the horizontal line, activated and recorded in m_clones. The behaviour is fine. The names are the problem: "Obj2Destory" is misspelled and vague, and "Obj" says nothing about what it holds. I'll rename them to oldClone and branchLine, in the same spirit as the renames in the sibling UI scripts.

The one non-rename is the parent assignment. transform.Find("branch") already returns a Transform, so reading .transform off it again is a no-op. Dropping it changes the null behaviour: a missing child no longer throws at that line, and the clone is instead left without a parent. I'm keeping the hand-written scale, position and SetActive calls rather than folding them into a helper, so the change stays purely cosmetic. I'm also leaving the odd spelling of diatance alone, because it sits outside what I'm touching. A regression check should confirm that repeated calls still leave exactly nbranch clones under "branch" and the same positions as before, including the single-branch case where spacing is zero.